The table-export routine is hard to read and maintain. Its helper carries a numbered name and a parameter called `filename` that actually holds a table name. The error-log writer and the writer for `clsmonitor.ini` are both called `sw2` in different places. There is also a string replacement whose result is thrown away. A comment says the exe path must end in a backslash, when any directory separator works. I want the names and comments to say what the code actually does, and the dead statement gone. The XML export, error log and ini file must stay exactly the same.

The export loop walks `tablenames` and calls `getTable1` once per table. It passes the connection string, the table name, `lastdate`, the main XML writer `sw` and the error writer `swerrs`. Inside the helper, the table name arrives as `filename` and the error writer as `sw2`. That parameter name is also used for the writer that produces `clsmonitor.ini` after a clean run. So in one place `sw2` is an error log, and a few lines away it is an ini file. Anyone reading either block has to check which one they mean.

The first statement in the helper is `filename.Replace(".xmldb", "_errorlog.txt")`. Strings are immutable and the result is never assigned, so this line does nothing. It also misleads, because it makes the parameter look like a file path. Table names such as "Up18POHeader" never contain ".xmldb" anyway. Removing it changes no behaviour. The value is used in the SQL text, in the `fn` attribute of each `r` element, and in the row-failure messages. In all of these it is a table name, so `tablename` is the honest parameter name. `swerrs` matches what the caller already calls the error writer. The numbered suffix on the method adds nothing, so I'm dropping it. I'm also renaming the ini writer to `swini` so the two writers can no longer be confused.

I'm keeping this a rename and cleanup, not touching what the code does. Both branches of the `lastdate` check still build the same `select *` query. The existing comment says so, and fixing that query would be a separate behavioural change that needs its own discussion. The comment about `m_exepath` is adjusted to say "directory separator". `Data Source` is still built by plain concatenation of `m_exepath` and `m_mdbname`, so the trailing-separator requirement still holds. `monitorini`, by contrast, already goes through `Path.Combine`.

`getTable1` is public, so renaming it could break a caller outside this loop. I need to search the project for other references before I commit. I expect the loop is the only caller, but I'll confirm it. The caller passes arguments by position, so renaming the parameters doesn't affect the call site beyond the method name. Each rename has to reach every use inside the method: the query string, the `StringBuilder` that opens each row, and both `WriteLine` calls in the per-row catch block. Otherwise the build fails rather than silently misbehaving, which is some comfort.

A test should pin down that nothing observable changes. It should export a small database with the same tables and the same `lastdate`. The XML output should be byte-for-byte identical, including the `fn` and `cnt` attributes. The error log for a deliberately bad row should still contain the table name, row number, field, value and original value. `clsmonitor.ini` should still receive a single `lastdate:yyyy-MM-dd` line only when there were no errors and date checking was requested.